Three gaps in enemy behaviour need fixing. When the friendly ship an enemy is chasing is destroyed, the enemy does not reliably switch to the player. Enemy turret bullets that hit the player make an impact effect but do no damage. With the legacy radar projecting from its hover point, an off-screen target can lose its edge arrow. Enemies should always have a valid target, enemy fire should hurt the player, and players should always see where off-screen targets are.

Today the enemy tests stop at checking that the friend's health drops. None of them asks what the enemy does once the friend is gone. Enemy3D only sets ToFriend from player.Trigger9, so an enemy whose Friend has been destroyed keeps a null target. I'll make both Update and FixedUpdate treat a missing Friend as a reason to set ToFriend. The test should destroy the friend, wait a short time, and assert enemy.ToFriend.

For the radar, the edge arrow is skipped when r equals q, which can probably happen when projecting from the hover point. So I'll let projectFromHoverPoint bypass that check. The test then turns the flag on and expects the same edge x of 1920 - 30.

The turret test is the one that needs the most care. It currently places a bare Body tagged "Player". Once BulletEnemy calls GetComponent<Player3D>().TakeDamage on a hit, that body has no Player3D and would probably throw. So the test needs a real Ship() at the same position. After the friend is destroyed and the turret re-targets, a second of firing should leave player.m_Health below MaxHealth and at a multiple of 5, matching the friend check.

Its name should also say that the player gets hurt. Other tests, such as the mission cleanup and FlightTests shooting, are being tightened in the same pass but are separate.